For MURB houses, the exported TSV fields that list the two ranked heating systems (MURBFURNACEFUEL, MURBFURNACETYPE and MURBFURDCMOTOR) end with a stray semicolon when there is no rank-2 system. The value comes out as "Natural Gas;N/A;" where it should be "Natural Gas;N/A". When a second system exists, there is no trailing semicolon. The missing-rank case should follow the same format: exactly two positions separated by one semicolon, with "N/A" marking the missing one. That way anything splitting these fields sees a consistent shape.

Today the MURB block picks heatingSystem1 and heatingSystem2 by Rank from MultipleSystems.EquipmentInformation. It builds each field in two steps. The first position is written as "N/A;" or the value followed by ";". The second position is appended as either the bare value or "N/A;". The existing comment says "N/A" marks a missing rank so each field always has two positions. The trailing semicolon on the rank-2 placeholder breaks that rule and produces an empty third position when the value is split. The rank-1 separator is correct, because it divides the two positions.

The fix is to make the rank-2 null branch append "N/A" with no semicolon in the fuel, type and DC-motor fields. I am keeping the existing two-step concatenation rather than rewriting it as a join. That keeps the change small and leaves the rank-1 handling as it is. The efficiency fields such as MURBFURSSEFF are built in their own if blocks in the part I am not touching. They probably need a look to confirm their rank-2 missing case uses the same format, but I am not changing them here.

A test should pin down four cases for each of the three fields: both ranks present, only rank 1, only rank 2, and neither. The no-rank-2 cases should give "X;N/A" and "N/A;N/A" with no trailing separator. The no-rank-1 case should still give "N/A;Y". The new export tests around the MURB systems are the natural place for these cases.